The Player model has no way to say which of its heroes are actually free. A hero can be on a running quest, be recruited by a town building, or lie in a hospital bed, and nothing tells callers that such a hero cannot be picked. The player's power figures are also missing: the total over every owned hero, and the total over only the heroes assigned to defense. Screens that choose heroes or show power need both answers, and each screen should not have to rebuild them.

Player already knows its heroes, its quests and its defense leaders and troops, and it can already answer IsHeroDefending. It cannot answer whether a hero is busy. The quest's saved state holds only a StartTime, so a quest does not yet record who is on it. QuestData needs a Heroes list of entity ids, defaulting to an empty list so older saves still load. With that in place, a hero is questing when any quest in Quests has non-null Quest data whose Heroes contains the id. Recruitment and hospital state live on map fixtures, not on the player, so those checks walk GameState.Map.Fixtures. They return false when the map is null rather than throwing.

Availability means the hero is owned, and is not questing, recruiting or injured. I am not folding defending into that, because defense is a separate assignment. For power, Util.CalculateTotalPower already sums template stats over player.Heroes. I am pulling that loop out into a PowerOf helper that takes any set of heroes, rather than copying it. Then GetDefensivePower can delegate to the existing function, and the defending total can feed PowerOf the concatenation of DefenseLeaders and DefenseTroops. Ids that no longer map to an owned hero get filtered out first. One thing to check is that an id present in both leaders and troops would be counted twice.

A test should load three heroes: one named in a quest's Heroes, one in a fixture's HospitalBeds, and one free. Only the free hero should come back as available. That covers the new quest field loading from server data as well as the map lookup.